In server mode the managers' database access speaks only SQL Server. Our tests and CI need to run the BES against MariaDB, loaded with the schema and procedures from db/BES.sql, and today that fails. The code should work against MariaDB while callers stay as they are. The connection string keeps its current form. Procedures are still called by their "dbo."-prefixed names and may leave parameters out. Errors still arrive as DBErrorID.DBTryCatch with "number message", so existing error conversion keeps working, duplicate keys included. This lets end-to-end tests such as user add and login run against a real database.

Today DBAccess opens a SqlConnection and registers itself in the shared open list. A manual transaction is started with BeginTransaction(level, manualName). Execute builds a SqlCommand. An output parameter takes its SqlDbType from p.value, and NVarChar, VarChar and Xml outputs without a size get -1. InputOutput string parameters are forced to DbType.String with size -1. When errCheck is set on a stored call, a @RETURN_VALUE parameter is added, and any non-zero value becomes err.errID through a ushort cast. SetError formats a SqlException as its Number plus its Message.

Three things stop this working on MariaDB beyond the provider classes. A procedure there has no return value, so the errCheck path has nothing to read. Callers name procedures as "dbo.name", but in MariaDB "dbo" would be taken as a schema, and the procedures live in the connected database. SQL Server also fills in defaults for parameters a caller leaves out, while a MariaDB CALL needs every argument.

I'm switching to MySqlConnector and keeping the rest of the class intact: the open list, ClearPool when SavePool is off, timeouts, and manual transactions that carry every query. Per the comment I'm writing, the connection string keeps the SqlConnectionStringBuilder form that configuration and the tests already use, so nothing upstream changes. I strip the "dbo." prefix once, inside Execute, rather than touching every manager that passes such names. MySqlTransaction has no named overload, so I drop the name. manualName is still set for our own bookkeeping. For output parameters I keep accepting a SqlDbType in p.value. A throwaway SqlParameter turns it into a DbType, which avoids hand-writing a mapping table. The -1 size tricks were SQL Server specific, so they go.

For left-out parameters I derive the procedure's parameters on a second command in the same transaction. Each one the caller did not supply is added as NULL with the derived direction. This costs an extra metadata round trip per stored call, which I accept for now. One thing still needs a look: whether the names DeriveParameters returns match the form callers use, with or without "@". Otherwise Contains would miss them and parameters would be duplicated. A procedure whose SQL Server default was not NULL would also behave differently now, so the procedures in db/BES.sql probably need to handle NULL themselves.

Procedure errors now come from procedures raising them: SIGNAL with MYSQL_ERRNO set to 60000 plus the DBErrorID. That surfaces as a MySqlException, and SetError turns it into "number message" under DBTryCatch. errCheck therefore no longer changes anything in Execute. In SetError, MariaDB's duplicate-key numbers 1062 and 1586 are reported as 2601, so the existing duplicate handling still recognises them. BaseManager.ConvertDBTryCatchKey probably needs to learn the 60000 offset, and I'll check that. The class summary should say all of this.

Beyond this file, the pass key of the encoded strings should come from appSettings, so a test can supply its own. The request-service test helper needs to start with or without a database. The test to write adds a user with a password and logs in with it, expecting success and the same user id. A login with the wrong password must fail with DBErrorID.UserNomatchPasswd. That pins the raise-to-DBErrorID path end to end, plus prefix stripping and parameter filling. A duplicate user number returning the 2601 mapping would be worth covering next.